Skill upgrade rows carry trigger script lists for a cast, a miss, a hit dealt, a hit taken, a critical hit and a kill, plus a ScriptOdds chance out of 10000. Today battle only runs the born and death scripts of passive skills. Casting a skill runs none of its own scripts, the other triggers never fire, and the odds are ignored, so skill upgrades that should buff the hero or debuff monsters in combat do nothing. Every trigger should fire its scripts at the row's odds, for the skill being cast and for the passives, and a test should cover this.

In CBaseNpc, BornScript calls RequestPassiveScripts(true, null). That walks m_unActiveSkillList and picks BornScriptID or DeadScriptID based on the bool. It always requests each script with a skill key of 0 and damage of 0, and it never checks ScriptOdds. Scripts on the skill being cast (m_pCastSkill's skilluploader) are never consulted. Nothing in the cast or hit path calls into scripts at all, which is why the combat triggers are dead.

Adding more bools or an enum switch would not scale to eight triggers. Instead I'll pass a selector from SkillUpContent to its list into a RequestSkillScripts(trigger, pTarget, damage) helper. It runs the cast skill's row, if there is one, and then each passive. A separate RequestScripts rolls Random.Range(0, 10000) against content.ScriptOdds once per row, so odds of 0 never fire. It skips null or empty lists and zero IDs, and it forwards content.Key and the damage to ScriptManager.RequestScript. I keep the copy of the passive list, since a script may change it. The on-cast scripts are different: only the cast skill's own row should run them, so UseSkill calls RequestScripts directly after PlayAction. Miss detection needs a flag in the hit loop to record whether any candidate was hit. The hit, struck, critical and kill sites then call the helper. I still need to check where criticals and kills are decided.

The test learns 21004, whose scripts buff the hero on each trigger, and 21005, whose hit script has odds 0. It sets skill 21011 to level 1 and enters challenge 0. After one normal attack, the hero should have SHOUREN_ADD but no RENZU_ADD yet. Tapping skill1 should give CHONGZU_ADD at once, which pins the on-cast path. Auto battle should then reach RENZU, JINGLING, AIREN and WANGLING. The monsters' max MP, OR-ed into bits (1 hit, 2 critical, 4 struck back), should reach 7. EMO_ADD must stay 0 to prove the odds gate works.